Several user endpoints misbehave in ways that hurt both users and the wallet totals. A user who has no dashboard gets a server error instead of the intended "User has no dashboard" refusal. Completing a training or education, renting an e-mobility item or buying an appliance can be repeated on the same item, as often as the user likes. Purchases and rents also go through when the user's balance cannot cover them. Each of these should be refused with a clear error code, and no charge or consumption should be recorded. Tests should cover all of this, and also that the wallet requires sign-in.

The dashboard, training, education and e-mobility services all load the user's dashboard with `FirstAsync` and then check the result for null, returning "User has no dashboard" with code T05. `FirstAsync` throws when there is no row, so that check can never run. A user whose dashboard row is gone gets an exception, probably surfacing as a 500, instead of the refusal the code plainly means to give. Both `GetDashboard` and the dashboard put path have this problem, and so do the three item services.

The fix is to switch those lookups to `FirstOrDefaultAsync`. The null branches and their messages already say what should happen, so I just need them to be reachable. Catching the exception would be the other option, but it would duplicate what the null check already expresses and would also hide unrelated failures.

The put handlers for training, education, e-mobility and user appliances look up the user's row for the item. They refuse a missing one with T04, then set `Completed`, `Rent` or `bought` and update the wallet. Nothing checks whether the flag is already set, so a second call repeats the whole effect on the wallet. I will return early with T05 and a specific message when the flag is already true, for example "User has already completed the training". The check has to sit before any wallet read or balance change, so a refused call leaves no trace.

E-mobility rent, appliance purchase and the appliance post all subtract a price from `user.Balance` with no guard. I will refuse with "Insufficient balance" and code T14 when the balance is strictly less than `RentPrice` or `Price`. A balance that exactly equals the price still goes through. For the post, the price comes from the submitted `userAppliance`. On the put paths, the already-taken check comes first, so a repeat on an owned item reports T05 and not a balance error. These refusals should all map to 422 the same way the existing failures do, since the lacking-id case already expects that.

In the tests, the existing theory over training, education, emobility and userappliances grows a second put on the same id. That put must come back 422 with errorCode T05, and the first put must still succeed with its flag set. A separate fact signs in a user, deletes their dashboard rows through `WithDataContext`, then checks GET /api/dashboard for 422 with T05 and PUT /api/dashboard/Energy for 422 with the "User has no dashboard" message. This is what catches the `FirstAsync` mistake.

Another fact sets a user's balance to 6 and then tries three things: buying the 300 appliance, posting a 900 "Oven" and renting the 8 e-mobility item. Each must return T14. Afterwards, `appliancesCons` plus `eMobCons` in the wallet must be zero, which proves nothing was recorded. Finally, an anonymous client calling /api/wallet should get 401, next to the existing wallet isolation assertions, so the sign-in requirement is also covered.